In the request-blocking agents, the matching methods track their result in a local called `bRetVal`. That name uses a type prefix and says nothing about what the value means, so the code is harder to read. Rename it to say that it records whether a match was found. Behaviour must not change.

`IsRemoteAppAMatch` in `ApplicationAgent` starts with a boolean set to false. It loops over the configured application list. It sets the boolean to true and breaks when it hits the wild card or when the trimmed, lower-cased remote app contains the trimmed, lower-cased entry. It then logs "Found a match?" with that value and returns it. The only issue is the local's name: `bRetVal` encodes a type and a role rather than a meaning. I'll rename it to `isMatch`, which reads naturally in every place it is assigned, logged and returned.

`UserAgentAgent.IsRemoteUserAgentAMatch` has the same structure and the same `bRetVal`, so I'll rename it there too and keep the two agents consistent. This is a local variable, so no callers are affected. The log format, the break conditions and the catch block stay as they are. Any existing tests should still pass: wild card returns true, a substring match returns true, no match returns false.